The schematic interactive placement commands no longer build against the current interop and runtime assemblies, and the vault drag-and-drop command is one of them. Several enum members and type names these commands rely on have been renamed or now sit under a different namespace. The vault revision lookup result also no longer comes back as a record list directly. The commands need to compile again and keep placing vault components the way they do today.

In this file the vault drag path parses the placement parameters and sets PlacementSource to EPlacementSource_Vault. It fetches item revisions by GUID and takes GetResult() straight into an IEDM_RecordResultList. Later it calls PlaceObject with TObjectId.EComponent and EPM_NoConnect. Against the updated interop, the placement source, the GetResult() assignment and the component object id do not resolve as written. TPlacementSource is ambiguous or lives in RT_PerformanceAnalytics, and the component object id is now eSchComponent. GetResult() probably returns a broader interface type, so the implicit assignment stops compiling.

I am fixing this with the smallest source edits that match the new surface, not by adding using aliases or wrapper types. I qualify the placement source as RT_PerformanceAnalytics.TPlacementSource and switch to TObjectId.eSchComponent. GetResult() becomes an `as IEDM_RecordResultList` cast, so it yields null on a type mismatch rather than throwing. The existing "things didn't go well" check after the call may already handle null, but that still needs a look. If it does not, a wrong type would fail later inside the ComWrapper rather than at the cast. EPM_NoConnect stays as it is, since it still appears to exist.

The same renames have to land in the sibling drag-drop commands. Those cover the eSchComponent object ids, the qualified TPlacementMode and TLibIdentifierKind values, and the GetResult casts. They also include the explicit DragDropExtensions call and the PreProcess/PostProcess string arguments. Tests should pin down that a vault drag still records the vault placement source. They should also check that a valid revision GUID still yields a non-null record list, and that the placed object is a schematic component.